When an existing salary month is opened for editing and its day counts include a half day (for example, 25.5 days worked and 0.5 day deducted), the edit dialog shows them as whole numbers. Saving then writes the truncated values back, so the half days are silently lost. Opening and saving a month should keep fractional day counts exactly as stored.

When the edit dialog loads a salary record, it fills spin_SoNgayCongTinhLuong, spin_SoNgayTangCa and spin_SoNgayTruLuong by casting SoNgayCongDiLam, SoNgayDuocCongLuong and SoNgayNghiTruLuong to int. That cast drops the fractional part. A stored 25.5 shows as 25 and 0.5 shows as 0. Pressing Save without touching anything then writes those truncated numbers back. The dialog counts an "X/2" entry as half a day, so half days are a normal case and not a rare one. The fix is to cast to decimal instead. SpinEdit.Value is decimal anyway, and the money spins just below (spin_TienTangCa and the others) already assign their values directly. Decimal keeps 0.5 exactly. Null fields still fall back to 0 because the HasValue check stays. The spin controls' own precision settings probably also need a look, to confirm they allow at least one decimal place. Otherwise the editor could round the value on display or on save. The save path should be checked too, to make sure it doesn't convert back to an integer.

The test should insert a month with 25.5 days worked and 0.5 deducted. It should then open that month for editing and check that the spins read 25.5m and 0.5m. Finally it should save and confirm that the database still holds 25.5 and 0.5.